The ViewModule closures behind the signed-in optional actions panel still have meaningless names such as ade, um, ui and uk. Reading the view-building code is hard because nothing says what each step does. I want them renamed to describe their role, with behaviour unchanged.

The class ade holds one field, a, which is a fixed Writer producing a ViewOutput and an FSharpResult of an optional Actions.View. The builder wraps it in a Reader and uses it on the else branch, passing in emptyWriter. I read that as the branch where no actions panel exists, so I'm renaming it ProfileFormNoActionsPanel. The name ade says none of this, and its neighbours um, ui and uk have the same problem. I'm renaming those together as SignedInOptionalActionsPanelOfLocation, SignedInActionsPanelAtActionsLocation and SignedInActionsPanelAsValueSome.

ade is a partial class, so the rename has to reach both halves. One half holds the field and constructor. The other half holds the FSharpFunc base declaration. The construction site in the builder must change as well, or the build breaks. I'm keeping the generic parameter order <d, e, f, T3, c, b> exactly as it is, because the call site passes <d, e, f, a, c, b> and reordering would quietly swap b and c. The field name a stays, since only the type name is the problem. acj, acl and ul are out of scope for now. No test should change: existing view tests should pass as they are, and a clean compile shows no reference was missed.